The plugin tests repeat the same setup in many places. They keep storing the two profiles, "Default" and "Night", on the test creature, and they keep selecting that creature and opening the Creature Blueprint dialog. This duplication makes the tests noisy and tedious to change. The Toolset test helper should provide this setup once so each test stays short.

Several tests in the test class write "LEG_AI_Profile" = 2 and the two profile names with Toolset.Set. Often they mix these writes in with per-profile variables such as the spawn condition or the mob type. Many tests also add t.Creature to App.BlueprintView.Selection and then call t.Open("Creature Blueprint"). I want two instance helpers on Toolset. StoreTwoProfiles writes the three shared variables. OpenCreature selects the creature and returns the result of Open, typed as CreatureBlueprint. The tests then keep only the variables that differ between them.

Reordering the writes is harmless. The helper stores both names before the per-profile values, which the tests previously put in between. These are independent variable sets done before the dialog opens, so the order should not matter. The tests must still assert the same combo items, "Default" then "Night". While I am editing the test file, I will also strip the whitespace from a whitespace-only line.